The race test checks the saved best score, star count and coin total twice: once after the first finish and again after a worse retry. Both checks repeat the same three PlayerPrefs assertions with the same hard-coded values. Keep the checks, but state the expected saved state once so the two checkpoints cannot drift apart.

The test finishes a race and asserts that PlayerPrefs holds score_track0 = 111381, stars_track0 = 2 and coins = 999. It then clicks retryMC, reloads pista01, finishes worse with "stars 11/51 [finStars1]", and asserts the same three values again. The repeat is deliberate: a worse run must not overwrite the best score or stars, and coins must not change. The duplication is the problem. If anyone changes an expected value, both copies have to be edited together, or the second check quietly tests something different.

I'll put the three assertions into a local function, AssertSaved, inside the test method and call it at both points. A local function keeps it scoped to this scenario. A shared helper on the test class would suggest reuse by other tests, and these numbers belong to this test only. Behavior stays the same: identical assertions in identical order at the same two moments. What the test must keep pinning down is that the saved state after the worse retry equals the state after the first finish.